The check for whether the program runs on Mono is written out separately in several places: in this label painting code, in a Cairo helper, and in a few RightToLeft layout fixes. Each copy looks up the "Mono.Runtime" type on its own. I want one shared answer that all of these places use, so the detection cannot drift between copies.

Here the label code keeps a private static s_Mono field set from Type.GetType("Mono.Runtime") != null. Paint returns false at once when it is false, so the label then paints itself. Other places repeat the same lookup. The Cairo helper negates it to get s_Unavailable. BondSensitivity uses it to mirror its TableLayoutPanels. A FlowLayoutPanel bar uses it to choose its FlowDirection. Each one makes the same reflection call, and a future change to the detection would have to be repeated in every copy.

I'll add a public static readonly IsMono to Aoc.Misc.Misc, since that shared helper class is already reachable from both the UI and the Windows code. Then I'll drop s_Mono here and read the shared field in Paint. The other sites change to use it as well. Being static readonly, it keeps the one-time evaluation that s_Mono had. Behaviour should not change on either runtime. On .NET, Paint still returns false. On Mono, it still draws the border and the centred text.